The access-token cache is keyed by refresh token, and it is read and written without any synchronization. The folder-id cache in the same class already serializes its access. When several Amazon Drive operations run on different threads, one thread can look up a cached token while another replaces, clears or expires it. That can corrupt the dictionary or return inconsistent results. The token cache should be thread-safe in the same way as the folder-id cache. Concurrent lookups, expiry removals and updates should never interfere with each other. The doc comments should describe the real locking behaviour.

Right now GetAmazonDriveAccessTokenForRefreshToken checks expiringAccessTokensByRefreshToken with ContainsKey, then indexes into it. It then either removes the entry (when ExpirationDateUtc is strictly earlier than DateTime.UtcNow) or returns the stored AccessToken. AmazonDriveDidChangeAccessTokenForRefreshToken either removes the entry for a null access token or overwrites it with a new ExpiringAccessToken. None of this is locked. The comment even says so: "Unlike the folder-id methods, this map is used without the lock." A generic Dictionary is not safe for concurrent mutation. The check-then-act sequences are also racy. One thread can pass ContainsKey and then hit a missing key on the indexer because another thread removed the entry. A reader could also remove an expired entry right after a writer stored a fresh one, though only if the ordering is unlucky.

The folder-id methods already use lock (this). The smallest consistent fix is to wrap both token methods in the same lock (this). The whole check, compare and remove/return sequence then becomes atomic, and so does the null-clears / otherwise-replace update. I could add a separate lock object just for the token map so token calls don't contend with folder-id calls. The class already has one convention, though, and contention here is trivial. A single monitor is also easier to reason about. I could move to ConcurrentDictionary, but that would not make the multi-step read-expire-remove sequence atomic on its own, so a lock is still the clearer choice. The existing semantics stay exactly the same. A token whose expiry equals the current time still counts as valid, and only strictly earlier expiries are discarded.

The comments need updating too. The summary on the change method should say the map is used under the lock, like the folder-id methods. The note in AmazonDriveDidFindFolderIdForPath should say the folder-id methods serialize with each other and with the token methods. The lock bodies do no I/O and call no external code, so holding the monitor is cheap and nothing new can deadlock here. Whether other code also locks on this instance still needs a look.

A test should hammer the get and change methods concurrently from many threads with the same refresh token, mixing null clears, fresh tokens and already-expired tokens. It should assert that no exception is thrown, and that after a final valid update a lookup returns that token. Single-threaded tests should still pin the boundary: an expired entry is removed and returns null, and a null access token clears the entry.